Sound components do not yet behave as a level designer would expect. A component should play its sound's payload as soon as it starts. A 3D object's sound should play at the object on a pooled emitter. An object marked as 2D should play on a persistent emitter that does not depend on position. A 3D sound that stops while the listener is still within range should open its event again and keep playing. This behaviour needs a test, so that ambience loops do not go silent without anyone noticing.

Right now SoundComponent sets is3d to true unconditionally, and the comment says there is no 2D flag. So every component is heard by radius and nothing ever uses a persistent emitter. Animator events disable components through an internal Disabled property. I am reworking this elsewhere. The component will read a 2D flag on its object, suspend itself through the object's DISABLED flag, load its sound through the manager's payload cache, and create emitters from the creation token as either pooled or persistent. What is missing on this side is a test that pins the observable result down end to end.

I don't want to assert on internal emitter state. I would rather ask the native side which labels it actually played, through SoundEmitter_GetPlayCount and SoundEmitter_GetPlayedLabel imported from "__Internal". I still need to confirm that the native layer exports both. That log is probably cumulative across the whole test run, so I take the count before creating anything and compare only the slice after it. I do the same for VoxManager.NumberOfPersistentEmitters, and expect exactly one more, for the radio.

The test builds its own World in play mode, adds it to the app, and removes and disposes it in a finally block so other tests keep a clean state. I put the listener at the origin with UpdateListener, so a fire object at its default position is within range. After two frames I expect Fire_Loop and then Radio. Then I stop the fire's emitter, run one more frame, and expect Fire_Loop to be played again. The ordered comparison assumes the fire updates before the radio, because it is parented first. If the update order turns out not to follow that, the assertion needs another look.